Calling SetAudioListenerVolume does not fade the global volume toward the requested level. The change runs the wrong way and happens within a single frame instead of over time, and overlapping requests fight each other. The volume should ease smoothly to the target, and the most recent request should win.

GarduallyChangeAudioListenerVolume picks its step sign backwards. When newVolume is above AudioListener.volume, changeStep is -1, so it nudges the volume away from the target. The while loop also never yields, so every step runs inside the same frame. The result is no gradual fade at all, and whether the exit check ever fires depends on how far the value drifts. I'll swap the sign so a higher target gives +1. I'll also yield Wait.EndOfFrame after each increment, which is probably a cached end-of-frame wait, so the volume moves at one unit per second scaled by Time.deltaTime.

A second call made while a fade is still running starts another coroutine, and the two push AudioListener.volume in opposite directions. I'll stop any running fade before starting a new one. Unity only stops a coroutine by name if it was started by that name string, so both calls use the string form with newVolume passed as the argument. Keeping a Coroutine handle in a field would also work, but the string form keeps the change inside SetAudioListenerVolume. The final assignment still snaps the volume exactly to newVolume.

A test should check three things. Raising and lowering both move toward the target over several frames. The fade ends exactly on the target. A request made mid-fade replaces the earlier one.